The H.265 SPS parser's documentation says its input must still start with the 2-byte NAL header, but the parser actually expects only the bytes after that header. Callers who follow the documentation get wrong width and height. The documentation should describe the input the parser really accepts.

The summary says the parser takes an SPS payload that still begins with its 2-byte NAL header. An inline comment claims the first read skips 16 header bits along with the 4-bit sps_video_parameter_set_id. The code contradicts both. After building the NALBitstream, it calls bs.GetWord(4) and then reads the 3-bit max_sub_layers_minus1. That is only 4 bits, so the bitstream has to begin right at sps_video_parameter_set_id, after the header. A caller who trusts the comment and passes the whole NAL unit would have the header bytes misread as SPS fields. The parse would then fail and leave the 720x480 defaults, or produce wrong values.

I could make the code match the comment by skipping 16 more bits. But the reads already agree with the spec layout when the header is stripped, and any caller that currently passes the payload would break. So I'm fixing the summary and the inline comment instead. Callers still need a look to confirm they strip the header. A test should build an SPS, remove its first two bytes, and check that the parsed width and height match what was written.